The water collision handler in the bath scene names its loop variables and temporaries generically. Foam generator loops use "iterator", a position copy is called "tmp", and a flag that records whether every foam has been washed off is called "returnBool". These names say nothing about what the values are. That makes the foam-washing and ripple logic harder to read and review, and the same kind of cleanup is happening in neighbouring scripts. The names should describe their contents. Behaviour must stay exactly as it is, because only readability is meant to change.

In WaterParticleCollisionHandler, several methods loop over foamGenerationPlaces with a variable called "iterator". That is the method that prunes generators whose DeleteForCharacters lists the character CharacterCreator.instance.whichToCreate is set to create, CheckIfIsFoamsOnHead, and the part that decides BathStates.instance.hairClean. The pruning method also reuses "iterator" for the GameObjects it collects in toDelete. EnableRipples loops over rippleGenerationPlaces with "iterator" as a Vector3 and copies it into "tmp". It then overwrites tmp's z with the z of the first pooled particle and assigns the result as particleForWater's position. The hair-clean check starts a bool called "returnBool" at true, clears it if any generator's foamList is non-empty, and sets hairClean only when it is still true. None of these names is a return value or an iterator object, so they mislead a reader.

I will rename them to what they hold. Foam loop variables become "generator" and the toDelete element becomes "place". The ripple loop variable becomes "place" and its adjusted copy becomes "ripplePosition". returnBool becomes "allFoamsWashedOff", which reads naturally in the condition that sets hairClean. I considered restructuring, such as breaking out of the hair-clean loop early or using a LINQ Any. The code invites it, since the loop keeps scanning after it finds foam, and CheckIfIsFoamsOnHead guards an assignment that is redundant. I am holding back. Mixing logic changes into a rename makes review harder, and this change should stay purely mechanical.

Scoping needs care. C# does not allow the same name to be declared in an enclosing and a nested scope, but sibling foreach loops can reuse a name. In the pruning method the two "iterator" loops are siblings, so naming one "generator" and the other "place" compiles fine. In EnableRipples the name "place" sits alongside "particleForWater", which is a field, so nothing collides. None of the renamed names is a field or a parameter, so nothing outside these methods refers to them. The collect-then-remove pattern in the pruning method stays, because removing from foamGenerationPlaces inside its own foreach would throw, as the existing comment says.

Other scripts are getting the same treatment in parallel. Toy's splash temporaries are being renamed. Applause's StarApplauseAfter is being corrected to StartApplauseAfter, and Button's tmpMech and IsTweaningAnything are being renamed too. Those are separate edits. I should still check whether anything calls the renamed methods by string, for example StartCoroutine with a name or an animation event. This handler changes no public members, so no Inspector-serialized fields or external callers are affected.

There is no new behaviour to test, so a test should confirm equivalence. With foam remaining on some generator after enough washes, hairClean must stay false. With all foamLists empty and howManyWashed at or above needToWashCount, it must become true. Each activated ripple particle should take x and y from its hit point and keep the pooled particle's z. Generators tagged for the current character should still be dropped from foamGenerationPlaces.